In the options dialog's locations tab, opening a locations file while a cell in the locations grid is still being edited can lose a name. When OK is pressed, the text that was being edited is written back over the freshly loaded row. Every name from the opened file should survive into the saved locations, and into the file when it is saved again.

The routine in frmOptions that fills dgvLocations from an opened file clears the grid and writes each location's cells, including colLocationDays and colLocationNearMisses, and then calls LocationsUpdateForCurrentSelection. It never deals with an edit already in progress. If a cell is in edit mode when btnLocationsOpen is used, the editing control still holds the old text ("Old" in the test). When focus later moves to OK, the grid commits that stale text into the current cell, and the first loaded name is overwritten. The fix is to call dgvLocations.CancelEdit() after the rows are filled and before LocationsUpdateForCurrentSelection. The user chose to replace the contents, so discarding the pending edit is right. Ending the edit with a commit before loading would also stop the overwrite, but it would first validate and write back text the user is throwing away, so cancelling is cleaner. Probably no other caller needs changing.

The test has to reproduce the real sequence. It saves three names, shows a single "Old" location, and selects tpLocations. It puts the first cell into edit with BeginEdit, picks the file through the modal dialog by typing the path and accepting, then moves ActiveControl to btnOk before clicking, as a real click would. It then asserts that the names in SBLocations and in the file read back through LoadLocationsFromFile are exactly South Pier, North Yard, East Dock, in that order.